The settings button on the battle army main panel does nothing when tapped, so players cannot reach the settings screen from there. Tapping it should open the settings panel. The panel should let players mute or unmute the background music, and that choice should be remembered across sessions.

Right now OnBtnSetting in BattleArmyMainPanel has an empty body, so the button is dead. The panel receives the other models it needs through OtherModelId and InjectOtherModels. It currently asks for ids 16, 10, 12 and 43, and InjectOtherModels reads them by position into the user, hero, hero-gather and gift-exchange fields. To open settings I need the SetModel and its OpenMainPanel. The simplest route is to append 38, which is probably SetModel's id and should be checked, to the end of that array and cast modelsI[4] to a new setModel field. I add it at the end rather than in the middle so the existing indices stay the same.

The settings side needs work too. SetMainPanel gets the SoundModel (id 36) injected and flips bgMute when btnMusic is clicked. It saves the value to PlayerPrefs under SetModel.PREFS_BG_MUTE. SetController reads that key back on injection so the mute state holds across restarts. A test should check that pressing the settings button opens the panel, and that toggling music persists after a reload.